The MTP device code works, but parts of it are hard to read and easy to misread. A file loop calls each file `device`. A helper that pulls an object id from a path keeps throwaway names like `stringArray1` and `stringPID`. The device root's object id is the bare string "DEVICE", typed out in several places. Some strings are wrapped in interpolation for no reason. I want this cleaned up so the names say what things are and the root id lives in one place. Behaviour must stay exactly the same, since deletes, uploads and title listings depend on these paths.

The current code builds and parses slash-separated identifiers for objects on an MTP device. When `GetDeviceInfo` builds a title, it sets `Path` from the storage folder id, the file's parent path and the file id. `GetObjectIdFromPath` splits on the directory separator and returns the last element. `DeleteFile` passes that element as the object to delete. The upload path splits its target into parts and resolves a parent folder from them. None of this is broken, but the naming works against a reader. In the title loop each item is cast to `EvtalorPortableDeviceFile` and then stored in a variable called `device`. That collides in meaning with the real `_device` field and makes `device.Path` look like a device path. `GetObjectIdFromPath` spends three lines and two opaque names on one expression, and `DeleteFile` carries the `stringPID` name forward.

The device root id "DEVICE" appears as a literal in the root folder enumeration and twice in the property reads for device info. That is a magic string the WPD API gives special meaning to. A typo in any one copy would fail quietly at runtime. I'll route all three uses through a single `MtpConstants.DeviceObjectId`. I still need to confirm that `MtpConstants` has that member with the value "DEVICE", and add it if not. I am keeping the second argument of `PortableDeviceRootFolder` as the literal "DEVICE". That argument is the folder's name, not its object id, and merging the two would blur the very distinction the constant is meant to make. The existing comment about "DEVICE" being the root object id stays accurate.

The other options the code suggests would go further than I want. I could fold `GetObjectIdFromPath` into `DeleteFile`, or replace the manual path joining with `Path.Combine`. Either one risks changing how separators and empty segments are handled in ids that other code parses back. So I'm limiting this to renames, the constant, and dropping pointless interpolation. I'm renaming `device` to `file`, `stringArray1` to `pathElements`, and `stringPID` to `objectId`. In the upload code, `$"{parts[0]}"` becomes `parts[0]`, and the `childPath` accumulation appends `parts[i]` directly.

That last change is the only one where the semantics could in principle differ. An interpolated null becomes an empty string, while a direct null stays null. Here the values come from `string.Split`, which never yields null elements, so the result is the same. Appending with `+=` onto a null `childPath` also behaves as before. The `childPath != null` check that decides whether to add a separator is untouched. `GetObjectIdFromPath` keeps its edge behaviour too. A path with no separator returns itself, and a trailing separator still returns an empty string.

Related tidy-ups are going into neighbouring files alongside this. An unused local is dropped in the file factory, `dur` is renamed to `duration`, a comment is rewritten, and literals in the app service code are moved to shared constants. They follow the same rule: the names change and the behaviour does not. I should still build the whole solution, because a missing constant would only show up at compile time.

A test should pin down the behaviour I'm claiming to keep. `GetObjectIdFromPath` should return the last element for a storage/parent/object path, return the input unchanged when there is no separator, and return an empty string when there is a trailing separator. A title `Path` should equal the folder id, file path and file id joined by the platform separator, and feeding it back through `GetObjectIdFromPath` should give the file id. An upload target with two or fewer parts should resolve its parent to the first part unchanged. Device root enumeration and property reads should still address the object whose id is "DEVICE".